Profile loading and the unlock-list conversion code read far more awkwardly than they should. Stored integer settings are turned into text and parsed back into integers, and unlock flags are compared against a local `true` variable instead of being tested directly. Nothing is visibly broken, but the noise makes this save/load code harder to read and review, and it invites copying the same pattern elsewhere. I would like these reads and checks to say plainly what they mean. Saved profiles, defaults and the resulting unlock lists must stay exactly as they are today.

When `LoadProfile` rebuilds a `Profile` from PlayerPrefs, it fetches the selected ship, control mode, current chapter, stage and level with `PlayerPrefs.GetInt`. It then calls `ToString()` on each result and runs it through `int.Parse`. The control mode is cast to `CONTROL_MODE` after that round trip. `GetInt` already returns an int, so the round trip always gives back the same value, and the default passed in (including the -1 for the chapter, which the comment ties to what `InitProfiles` gives a fresh slot) comes through unchanged. The parse can never fail here and adds nothing. It only hides the fact that these keys are plain integers.

The three converters `ConvertLevelCompleted`, `ConvertWeaponsUnlocked` and `ConvertShipsUnlocked` each declare `bool t = true` and test `isUnlocked == t`. For an ordinary bool that is the same as testing `isUnlocked` itself. The local adds a name the reader has to track and suggests that `t` might change, which it never does. I want to drop the local and test the flag directly. Each converter still starts from a fresh `UnityScript.Lang.Array`, visits entries in the same order, and adds the same "tree-level" strings, "weapon-level" strings or ship ints. So the stored unlock lists come out identical.

I could wrap the reads in a helper or add validation, but that would change the shape of the code for no gain. The simplest fix is to use the value `GetInt` returns and cast it to the enum directly. I am leaving the string-stored values, such as the name and the credits read through `float.Parse`, untouched here. They are stored in another form and need their own separate look, not a quiet side edit in a tidy-up. The boolean checks only compile cleanly without `== t` if `isUnlocked` is a plain bool. Level, weapon-level and ship flags are probably all plain bool, but I check each declaration before I rely on that.

The same habits show up elsewhere, so I clean them up in the same pass. `CatWeapons.GetWeaponMaxAvailableLevel` and `GetWeaponMaxLockedLevel` carry the same `t` local, and the locked-level check becomes a negated flag. Both already return int, so the `(int)` casts in `guiShop` around their results can go. A two-step local there can collapse into one declaration, and the fully qualified `UnityEngine.Debug.Log` calls can be shortened. In each of these spots the behaviour has to stay the same.

A test should load a profile whose integer keys hold known values, and a profile where those keys are absent. It should then assert that ship, control mode, chapter (-1 when missing), stage and level match what was stored or defaulted. For the converters, it should set a mix of unlocked and locked levels, weapon levels and ships. It should then check that each rebuilt list holds exactly the unlocked entries, in loop order and in the same string or int form as before.